The making-menu book miscounts equipment. When an equip slot is emptied, the item's count drops to zero even if other copies are still held. When a slot's item is swapped for another, the old item keeps its count. This matters because players see wrong "held" numbers. Each slot change should add or take off exactly one copy.

Today BookModel.UpdateInven handles an emptied slot (new item number 0) by removing the position from _equipSlots and setting that item's count to 0. That is wrong whenever the player holds several copies. Also, the removal result is not checked, so a slot the model never recorded can go on to look up item 0. A nonzero new item overwrites _equipSlots and adds one to the new item, but nothing comes off whatever item was in that slot before. On top of that, InitInven never fills _equipSlots, so slots held at entry are unknown to the model.

I plan to seed _equipSlots from the initial inventory, then decrement by one instead of zeroing. The emptied path should only act when the removal succeeds. On replacement, I take one off the previous occupant before recording the new item. I'd rather not recount every slot on each change. The model test should cover two copies held at entry, one gained, one emptied and one replaced, and expect no book info for item 0. The UI test should check a hairband worn from its entry slot still shows count 1.